The summaries on several test classes label what they cover with codes such as "J7" or "J8-J12". Those labels mean nothing to a reader of the code. Each summary should say in plain words what its class tests.

Today the summary on SFtpClientTests reads only "SFtpClient's jobs on OpenSSH (version 3): J8-J12". The one on SFtpVersionTests starts "Version agreement (J7)". The J-numbers probably point to a work list kept outside the code, so nobody can resolve them from the source. I could keep the numbers and add a legend somewhere. That would still tie the comments to a list that can drift, so I drop them.

In SFtpVersionTests the rest of the sentence already describes the class, so removing "(J7)" is enough. In SFtpClientTests the label was the whole description. There I have to name the areas covered: paths, attributes, listing, upload, download, create, remove and rename. I should check that list against the actual test methods so it doesn't overstate. SSHClientTests and FileSystemTests carry the same kind of labels. I also want to search the whole test project for any remaining J-codes. These are comment-only edits, so no test changes; a clean build is enough.